The header packet class and several of its callers name things in more than one way. Packet types are spelled differently from place to place, the E2EE "off" state is named several ways, error codes come from mixed families, and one group of packet types decides offline mode by a different test than every other type. The code should build against a single set of names for E2EE mode, error codes and timeouts, and accept the other packet-type spellings callers use, with the same values. The offline decision for protocol version should be made the same way for every packet type.

Today `TPRHeaderPkt` sets its error codes from `PrClientErrors`: `PRCLIERR_CSVERROR` when `CSVRecord.BuildPacket` fails, `PRCLIERR_LESSTHANEXPECTEDNOFFIELDS` when the packet has fewer than `HDR_FLDCNT` fields, and `PRCLIERR_UNEXPECTED` in both catch blocks. Other classes set their codes from other families, such as `ZenvitoErrors`, and the E2EE check in `GetProtocolVersion` compares against `E2EEOptions.NotUsed`. Across the related files the same "E2EE off" state is written as `PRPAYLOADPACKET_E2EEMODE_NONE`, `E2EEMODE_CLEAR`, `PRPARMS_E2EE_NONE` and `NotUsed`. These are four spellings of what should be one value on `PRClientParms`, and probably not all of them resolve. I will settle on `PRClientParms.PRPARMS_E2EEMODE.PRPARMS_E2EE_DISABLED`, the `ERRNO_*` codes and the `PRCOMMS_TIMEOUT_*` names, because those are what the rest of the project should share.

Some callers also use other names for packet types: `PRHDRPKT_PT_NULL`, `BTRANSBATCH`, `REVERSETRANSACTION`, the `*REQUEST` forms of petrol auth and save, and the `*RSP` forms of the scan messages. One option is to rename every caller. Instead I will add these as members of `PRHEADERPKT_PACKETTYPE` that are defined in terms of the existing members. That keeps their values tied to the originals with no numbers to keep in step, and callers need no change. The cost is that these values now have two names, so `ToString` or `GetName` on such a value may return either spelling. Any log text or lookup that relies on the enum name probably needs a look. A `Select Case` that lists both spellings will match only the first, which is harmless but worth knowing.

In `GetProtocolVersion`, the group of SmartManager-style types (ending with `GRATUITYAMOUNTREQUEST` and `SMPEDDONATIONPROMPT`) tests `Parameters.lOperatingMode = Common.PrOperatingMode.Offline`. Every other type tests `_session.InOfflineMode`, and the comment there even points out the split. I will make that group use `_session.InOfflineMode` too and drop the comment. That way a session whose offline state comes from somewhere other than the operating-mode setting gets the same answer for every type. Whether `InOfflineMode` and the operating-mode comparison can ever disagree still needs a look, because that is exactly the case where behaviour changes. The batch branch keeps its precedence as the comment explains: (BATCH and E2EE in use) Or offline. Only the "disabled" value it compares against changes.

The error-code swap changes the numbers that callers see. Anything that compares `oHeader.lErrorCode` with a `PrClientErrors` value, or maps those values to user messages, probably has to move to the `ERRNO_*` values. I still need to search for that. The messages themselves stay as they are.

The same consistency work reaches the other classes. The payload packet's SM add-amount breakout, the offline transaction's card-reader index and secure-channel shortcut, the comms E2EE gate, the notify-confirm and card-reader-status timeouts, and the offline submission's error codes and save timeout all move to the shared names. The submission class also gains local result and batch constants for the values it uses.

Tests should pin down several things. Each new alias should equal its original value. When the session is offline, a type in the SM group should return `lSmProtocolVersion`, and when it is online it should return `lPrProtocolVersion`. Online, a batch with E2EE disabled should return the PR version, and with E2EE enabled it should return the SM version. A packet with too few fields should give `ERRNO_PRHEADERPKT_INVALINOFIELDS`, and a CSV build failure should give `ERRNO_PRHEADERPKT_BUILDPACKET`.